The simulated ads service used in the editor and in tests doesn't behave like a real ad provider. A rewarded video always succeeds, whatever reward case the simulation config selects. The success callback fires before the ad has "played", and the finished callback never fires. The showing flag stays set after the ad ends. No analytics events are raised for rewarded or interstitial ads. I want the simulation to honour the configured outcome (watched, closed early, or no internet), fire the callbacks and ad events in a realistic order, and clear its state when the ad ends. That lets reward, cancel and failure paths be exercised without a real network.

Right now TryShowRewardedVideo waits PresentDelay, then waits ResponseDelay inside InvokeSimulation, then asks GetRewardAvailability, which always returns true. On that path it sets m_isRewardShowing, calls onFinishedSuccess straight away, and calls onClosed after RemainShowing. onFinished is never called and m_isRewardShowing is never cleared. The onError branch can't be reached. GetCallback and the three stored callbacks exist, but this flow never fills or uses them. ShowInterstitial just returns true. The config's RewardCase is ignored here, and on the config side its getter returned a default while DelayToEndAds returned 0, so the setting had no effect anywhere.

The fix is to let the configured case drive the outcome. GetRewardAvailability should return false only for NoInternet. GetCallback already picks between the watched and no-internet callbacks and then clears all three, so I'll extend it to pick RewardClosedCallback for CloseReward. At the start of TryShowRewardedVideo I'll fill the callbacks. The watched one calls onFinishedSuccess and raises the rewarded event. The closed one raises the cancelled event. The no-internet one calls onError("No reward") and raises the show-failed event. Then I raise the requested event. This reuses the existing dispatch point instead of branching on the case in a second place. The config getters also need to return their backing fields (m_rewardCase and m_delayToEndAds), and RewardCase needs a working setter so tests can switch cases.

For an available ad I raise the started event and set the showing flag. After DelayToEndAds I clear the flag, invoke the chosen callback, then onFinished, onClosed and the closed event. When the ad is unavailable I only invoke the callback, which is the no-internet one. I'm dropping PresentDelay, RemainShowing and ResponseDelay from this flow, and InvokeSimulation will fire on a zero-length timer. The response still arrives asynchronously, on the next tick, so callers can't depend on it being synchronous, but the only tunable wait is the ad length. Interstitials get the requested event and, on the next tick, the closed event. The UnityEngine and Random usings become unused and can go.

There are a few edge cases. With CloseReward the ad still counts as available, so it "plays", and onFinished and onClosed still fire, but onFinishedSuccess does not. A second rewarded call before the first ends overwrites the stored callbacks. The first timer then consumes and clears them, so the second ad's timer finds nothing to invoke. I'll keep that in mind instead of guarding against it now. GetCallback reads the case when the ad ends, not when it starts, so changing the config mid-ad affects the result.

A test should boot the player loop, set each RewardCase, request a rewarded video, and run past DelayToEndAds. For the watched case it should check that onFinishedSuccess, onFinished and onClosed fire and the showing flag is cleared. For CloseReward it should check that onFinishedSuccess does not fire. For NoInternet it should check that onError receives "No reward" and onClosed is not called. It should also check that an interstitial raises its requested and closed events.